The skill trees built for the test scene are not complete enough to test all three factions. Two skills, "Służby królewskie" and "Prace przymusowe I", are set to require skill 0, which should not be a prerequisite for them. Several things the trees need at play time are never set up: the objects left behind by the royal "reveal the land" order, the morale and resources sliders, the Mroczni sacrifice, village-event and raising-the-dead controls, and the Las engineer panel. Every skill in all three trees should be learnable and usable in tests without null references.

The setup builds a Drzewka object with one panel per faction. For each player it creates a DrzewkoLudzi, a DrzewkoMroczni and a DrzewkoLas and gives each one its skill list from the static tables. For the Ludzie it also attaches the OnePerTurn helpers for taxes, the call to arms and the donation. Most of the serialized fields are probably left to WypelnijPod, which fills only what it can find under the panel. Anything that a skill's effect reaches through a field pointing outside the panel stays null, or is never created at all.

Two entries in the requirement tables look wrong to me. "Służby królewskie" and "Prace przymusowe I" both list new[] { 0 } as a prerequisite. They are the first or only skill in their line, and nearby first tiers such as "Wolny rynek cywilny" or "Żywi oraz martwi I" use an empty array. Leaving skill 0 as a requirement would block these skills in the tests for no real reason. I will change both to new int[0] so they match the other first tiers.

Next are the objects the skills use at play time. The royal reveal order needs a prefab for the vision area and a short smoke effect. In the real game these are assets, so here I create them once, outside the player loop, as prefab GameObjects. The vision one gets the "Wizja" tag, layer 2, a Wizja component and a CircleCollider2D of radius 3. The puff gets a SpriteRenderer and a DestroyOverTime that lasts 1. Each Ludzie tree then points its odsłonięcie and puff at these shared objects. Making one pair per player would also work, but they are assets, so sharing them fits better. The Ludzie tree also drives two sliders, moraleWartosc and srodki. I create these under the Ludzie panel with maxValue 10 and 500, because a default slider maximum would clip the values.

The Mroczni skills act in two places. The sacrifice works on the slot chosen in the army panel, so I put the poswiecenie button and the bonusArmii text under m.panel.Interfays. The forced labour button, the village event (losWioski, with its tak, nie, xpGain and alternatywa children) and the raising-the-dead window (wskrzeszanie, with its plus, minus, count, price and pay controls for przebici and dusze) belong on the map HUD. I hang these under ScenaMenu.hud, and I start the two windows inactive so they stay hidden until a skill opens them. The children of the village event hang off the object returned for losWioski, and the raising-the-dead controls hang off m.wskrzeszanie once it has been set. For the Las tree I do the same with the engineer window, inżyniera, and its attack, defence, damage, cost, speed, initiative, use-counter and portrait fields.

All of this relies on Pole creating a named child of the right type under the given parent, assigning it to the field by name, and returning it. I still need to check that it handles the aktywny flag, and that it handles field names with Polish letters such as inżyniera or atakInż. Whether WypelnijPod skips fields that are already set also needs a look, because it runs after these calls.

The tests should pin down that a skill with a missing prerequisite cannot be confirmed while one with an empty requirement list can. They should check the per-turn limit of the Ludzie actions and that the morale and resources values show on the sliders. The Mroczni tests should cover the village event, raising the dead and the sacrifice. The Las tests should cover the mutually exclusive Adaptacja pair and the engineer window. Each should confirm that the window appears only after its skill is learned and that using a skill leaves no null reference.